Several parts of the process guard and the drive watcher misbehave, most visibly under Mono. Allowing a program in the guard prompt takes two clicks on the button instead of one. A program the user has just blocked is not ended silently the next time it starts; unless it was earlier authorized, the user is asked about it again. The new-drive prompt and the tray icon are handled from background threads, so under Mono the prompt, the icon's menu and balloon, and the icon's removal at exit are unreliable. Each of these should work correctly with a single action.

In the blocking branch, `BlockedArray.Add(Name)` runs only when the name is also found in `arrayautorizated`. A program blocked on first sight, which was never authorized, gets its blocked row (the `CopareList1(Name)` check followed by the Debugger value under Image File Execution Options) but never enters `BlockedArray`. I think the guard relies on that array to end a program without prompting, so this program prompts again. I'll move the add inside the `If Not CopareList1(Name) = True` block, so the name joins the array at the moment its blocked row is created. That also covers the move from authorized to blocked. The authorized branch still removes the name and its list item as before.

The double click comes from `ButtonForce`. When radio 1 is checked, it sets `Button1Guard.DialogResult = OK`, which makes the button an OK button from the next click on. Radio 2 already sets `frmGuard.DialogResult` directly, which closes the modal form at once. I'll make radio 1 do the same with OK. `timer2_Tick` still treats any result other than OK as a block. I'll update the summary comment to match.

The drive loop runs on a thread with no window of its own and calls `Application.DoEvents()` every pass. Under Mono that pumps the X events the window's thread is waiting for. I'll replace it with a short `Thread.Sleep(100)`, which also stops the loop from spinning. The prompt, `Me.Hide()` and `BeginAnalyzer()` touch the form, its controls and timer1, so I'll run that whole block through `Invoke`. Because `Invoke` is synchronous, the watcher still waits for the answer as it does now. `DriverSert = False` stays before the call. The `Else Continue While` after `SmartDirectory.Exists` cannot stay inside a lambda. Since `DriverSert` is already False there, dropping it should leave the loop ending the same way, but I need to check that nothing after that block in the loop body relies on the early continue. The No branch still sets `DriverSert = True` inside the invoked code, so watching resumes.

The tray icon has the same thread problem. The exit path sets `notifyIcon1.Visible = False` from what is probably another thread, and Mono only honours that on the thread that showed the icon. So I'll invoke it on the window's thread. Showing the icon and its balloon has to move out of the loading thread as well, to the point after `RunSplachForm.ShowDialog()` returns in Load. That puts the icon's hidden window on the form's thread.

Tests should pin down four things. One click with radio 1 closes the guard prompt and authorizes the program. A blocked program started a second time exits without `frmGuard` reappearing. The icon's internal window reports no `InvokeRequired` from the UI thread. The balloon text still reads "Antivirus Runing" at start.